On the zhengba contest screen, the watch buttons of the knockout and final pile up click handlers each time the screen is filled again. One click then sends several FightWatch requests, some for fights from an earlier fill. Each click should send exactly one request, for the match now shown.

Two places loop over pm.data.matchlist and attach an onClick lambda to the watchBtnGroup child of each match that has a fightId. For a match with a fightId, the lambda captures a copy of the index. The view is reused, and nothing clears the button's listeners before a new one is added. After several fills, every earlier lambda is still attached. If an earlier lambda captured an index, it probably resolves against whatever data it closed over, which can be an earlier fill's matches, so a single click fires several FightWatch sends. The fix is to call onClick.RemoveAllListeners() at the top of each iteration in both loops, before the fightId check. That way a slot whose match now has no fightId also loses its stale handler. Only the children up to matchlist.Count are touched, and buttons past that count may still need a look.

The test should open the knockout (status 2), click child1 and expect exactly one FightWatch with "k2". It should then reopen the final and expect exactly one with "z2".